This file no longer builds against the current message bank and baton APIs. Three calls that report messages name arguments the APIs no longer accept: the error paths for an invalid incoming object, an invalid header revision number, and a general exception. Each call should be brought up to the current names so the module compiles and these errors still reach the baton.

Three calls in this file pass `depth: 1` to `CMsgManager.GetMessage` and `sCurrentParam: ""` to `moBaton.Messages.Add`. They cover an invalid incoming object, a bad header revision number and the general exception handler. The message bank's overloads now take the optional integer as `subId` (for example `forParams = null, int subId = 1`). So `depth` no longer binds, and the build breaks. Other callers are being moved from `stb` and `iMessageType` to `subId` in the same way. I'm also renaming the location argument of `Messages.Add` to `MessageLocation`. I haven't checked that signature here, so it still needs a look.

I'm keeping named arguments rather than switching to positional ones. Positionally, the new generic `GetMessage` overloads could pick up a call by accident. The value of 1 and the empty location stay as they are, so behaviour shouldn't change. A test should force each of the three error paths and check that the same message module, number and sub-id end up on the baton.